Dragging the gear rod arrow ("dragArrow") in a direction it ignores, such as straight up, can still send an edit to v_length when the drag is released. The length may then jump by the distance of an earlier drag. An ignored drag should change nothing and send no length edit. Tests should also confirm that repeated logo drags build on each other, in both directions.

In the drag handling of UI_Elements, a move in an accepted direction sets m_DragDistance and re-evaluates the arrow. A move in any other direction falls through and leaves m_DragDistance as it was. On release, the code checks m_GearRodLength + m_DragDistance against 20. If the sum is not below 20, it always sends "edit(v_length,2,…);reeval();". So after an ignored upward drag, the release probably reuses a stale distance from an earlier drag and edits the length. I plan to reset m_DragDistance to 0 in the ignored branch and send the edit only when the distance is non-zero. Clearing m_DragOperation instead would also block the edit, but that flag already means "this object is not dragged at all". Reusing it would change more than this case. With a distance of 0, the minimum check compares the current length with 20, so a valid length never triggers the message or the undo. I will add a comment next to the existing example that explains this.

In the test, I count the commands that start with "edit(v_length" before and after an upward drag of dragArrow and assert the count is the same. The Drag helper needs Application.DoEvents() first, so the labels of a model that was just opened are processed before the press. For imgLogo, I replace the single drag with two drags in a row and then a leftward, upward drag. The asserted positions pin down that each drag starts from where the last one left the logo, and that negative offsets work too.